The J19 tests leave two behaviours unchecked. One is that BigUI's ChangeMenu1 switches the side lists only from mission 34 on. The other is that a new game's starting hat is actually worn by the hero model, not just recorded in the profile. Both need pinning so regressions show up.

Today the J19 tests check the notice box and the starting weapon id in the profile. Nothing proves that ChangeMenu1 is gated by mission. Nothing proves that the hero model puts on the costume. I want a test that starts a new game and delivers "BigUI ChangeMenu1". Before mission 34 it must leave SmallUIScript on its first list, since a notice explains when the lists open. After resuming at 41, the same line must toggle the list off, then back on again. Whatever NewGame reaches must stay below 34. Resume(41) must be past it.

For the hat, I check the main hero's hatsSystem entry at id % 1000 - 1, because hats are indexed by id minus one, and require it to be active. This depends on the scene setup sending OnMeshReady to the hero models once they are built. Without that, the profile's costume never reaches the mesh, so that setup change has to land as well. Both tests end with NoErrors.